The on-screen numeric keypad and text keyboard dialogs were renamed to English names, and their result properties were renamed too. The KeyPad and Keyboard helpers still use the old form and property names, so the project no longer builds. They need to follow the new names.

KeyPad creates a KeyPadFrm, shows it modally, returns 0 unless the result is DialogResult.OK, and otherwise returns frm.numero. Keyboard does the same with KeyboardFrm: it returns an empty string on cancel and otherwise frm.Texto. Those forms now exist as KeypadDialog and KeyboardDialog, and they expose their results as NumPad and InputText. The old references will not compile. I only swap the type names and property accesses. The OK check and the fallback values of 0 and string.Empty stay exactly as they are. I could add aliases on the dialogs instead, but that would keep the old Portuguese names alive for no benefit.

I still need to check that NumPad really returns a double, or something that converts to it, since KeyPad returns double. InputText should be a string. It is probably worth searching the project for any other use of the old form or property names. A test should confirm that OK returns the entered value and that cancel returns 0 or an empty string.